The tests write bare integers such as 0, 1 and 2 for sampling modes, interval units, models and unit kinds. The reader has to guess what each number means, and a renumbered enum would quietly break the test. The tests should state these values by their names in the application's GV enums.

The sampling assertion checks the saved PlcUnit row against the array false, 1, 5, 1. The two 1s are really a sample mode and an interval-units code, but nothing in the test says so. In the same way, the test helpers and the feeder-report test pass 0, 1, 2 and 3 for model and unit kind. I'll replace the magic numbers with casts from the matching GV enums: SampleMode.ModeEvent and SampleIntervalUnits.IntervalMinutes here, and ModelType and UnitKindType in AddUnit's defaults and in the report test. The 5 stays as it is, because it is a plain count.

ItemArray boxes the values as int, so each enum has to be cast to int. Passing the enum itself would break Assert.Equal, since boxed types must match. I'm assuming ModeEvent is 1 and IntervalMinutes is 1. If they aren't, the test fails outright, which is what I want. The expected 300000 ms for a 5-minute interval still checks the unit on its own terms.